The task-guide definition classes in the TaskGuideParsing.Definitions namespace carry a long tail of using directives that nothing in them uses. These include Query, Flow, Data, ErrorHandling and an outside Expressions namespace. The imports should be trimmed to what each file actually uses, so dependencies are honest and the code is easier to read and move.

This definition file, like one of its siblings in the namespace, imports PrivaVia.Product.F2.Common.TaskManagement.Query, Flow and Data, PrivaVia.Cabinet.Server.Server.TaskManagement.Query and ErrorHandling, and PrivaVia.TaskManagement.TaskGuideParsing.Expressions. The body probably uses none of them. I want to keep only TaskManagement, Utility, System.Xml.Serialization, TaskGuideValidating and the Cabinet Expressions namespace. The dead imports make the file look coupled to query, flow and error-handling code it does not touch, and they get in the way of any later split into separate assemblies.

I'm doing this as a sweep across the Definitions files rather than one file at a time, so the namespace ends up consistent. The real risk is ambiguity. Both PrivaVia.TaskManagement.TaskGuideParsing.Expressions and the Cabinet Expressions namespace are imported today. If a type name resolves through the one I drop, the build will tell me. I also need to look at conditional-compilation blocks, such as the SILVERLIGHT/NG guards elsewhere, so that every build configuration still compiles. No behaviour changes, so the check is a clean build of all configurations plus the existing tests passing.